The shared helper library this data layer depends on has been renamed. Its root namespace and its SQL and validation sub-namespaces now carry the new library name, so the PR_AccDocPatternType_InvoiceH class in the Purchase namespace no longer builds against it. It still imports the old AmirLibrary namespaces and spells out old-name paths when it stamps insert and update times and when it checks whether a row name already exists. The class needs to reference the renamed library and keep behaving exactly as it does now. The sibling data classes are being moved over at the same time, so the whole solution can drop the old reference together.

Right now the class imports AmirLibrary, AmirLibrary.Common, AmirLibrary.AmirSQL and AmirLibrary.AmirValidation. It also calls several helpers through fully qualified old-name paths. The insert and update routines get their time stamps from AmirLibrary.Common.Common.MyFormatTime. The row-name uniqueness check fills @RowName_Farsi and @RowName_Arabic through AmirLibrary.AmirValidation.Validating.GetFarsi and GetArabic. It reads the scalar result through GetNumericValue with a default of 0 and treats 0 as "no duplicate". Once the library ships only under the WelmeviaLibrary root, with WelmeviaSQL and WelmeviaValidation sub-namespaces, every one of these references breaks, so the file fails to compile.

I'm doing a straight rename. The four imports point at WelmeviaLibrary, WelmeviaLibrary.Common, WelmeviaLibrary.WelmeviaSQL and WelmeviaLibrary.WelmeviaValidation, and the fully qualified calls are rewritten to match. One alternative is to drop the qualifiers and lean on the imports, since Validating and MyFormatTime would resolve anyway. Another is to add a namespace alias that keeps the old name alive. I'm not taking either. Both would make this file look different from its siblings, and an alias would keep the old name around in the code. Keeping the full qualification also matters because ERP_Common has its own Common.Common. That class is used elsewhere, for example MiladiDate_YYYY_MM_DD, and a bare Common.Common could bind to the wrong one. The sibling SK_CertificateTablesColumns class shows the risk: it is being changed from Common.Common.MyFormatTime to the fully qualified WelmeviaLibrary path.

The sibling classes being converted still import WelmeviaLibrary.AmirErrorManager.AmirErrorManagerClass. So only some inner namespaces were renamed, and I shouldn't assume every "Amir" segment changed. In this file I only touch the Common, SQL and Validation paths. FarsiDate.strFarsiDate stays as written. It is probably resolved through the root import, which I still need to confirm against the renamed library. Beyond this file, the project reference itself and any remaining AmirLibrary usages elsewhere in the solution need a search before the old assembly can be removed.

The behavior has to stay exactly the same. A test should insert a row and check that the insert time is still formatted by MyFormatTime. It should update a row and check that RowUpdateVersion increments. It should also call the name-uniqueness check twice: once with an unused name, which must return True, and once with a name that already exists under its Farsi or Arabic normalized form, which must return False. That confirms the GetNumericValue default of 0 still decides the outcome.